The UI tests open side-menu entries by sending "menu" and then tapping the entry. This sequence is repeated across many test files. Only one file also waits for the menu to close before continuing. Menu navigation should work the same way in every test, so that no test acts while the menu is still open.

The keychain settings tests call app.Run("menu") and then app.Tap(...) for Settings, and once more for Home followed by Settings. They never wait for App.MasterDetailPage.IsPresented to turn false. The next step then begins, either WaitForScreen or a tap on SettingsStoreBtn. That step could probably run while the master page is still presented. The same two-line sequence appears in the PKCS#12, menu and signing tests. The localisation test file has its own private Open helper that does wait for the menu to close, but no other file can use it.

I'll move that helper onto AppHost as a public OpenFromMenu(entry) method, placed next to Tap and Answer, and delete the private copy. Then every "menu"-plus-tap pair becomes a single call. That includes both places here, OpenKeychainSettings and the return-to-Settings path. The test's later WaitUntil on app.Detail being SettingsPageKeychain stays as it is. I should check that every entry tapped really dismisses the menu. About opens a modal over the detail page, so the MasterDetailPage should still close, but it's worth confirming so the wait doesn't hang.